When the month data fails to load, or the summary or rows come back empty, the loading indicator on this screen stays visible for good, so the screen looks stuck. The loader should disappear whenever loading finishes, whether it succeeds, returns nothing, or throws.

Right now the background task calls `_dayManager.LoadMonthData` and then `GetRowViewModels`. The comment says the loader is hidden only when both `sumamry` and `viewModels` are non-null, which is the path that calls `UpdateTableInfo`. If either is null, or anything throws, the catch only reports the exception to `_analytics` and the loader is never cleared. The user is left with a spinner and no way to tell that loading has ended.

I want a `finally` on the try that calls `ShowLoader(false)` through `Activity?.RunOnUiThread`. That covers every exit path at once, so I don't need to add a hide call in each branch. I use the null-conditional because the fragment may already be detached when the task finishes. The success path probably still hides the loader itself, and a second hide should be harmless, but that needs a look. I also rewrite the comment so it says the loader is hidden on every path. A test should check that the loader is gone after an exception and after a null summary.